The export helpers still read the 3D project options by their old names: generateLegacy3dSurfaces when building the initial outline terrain, and AdjacentBuilding when exporting buildings. Those names no longer match the settings on CountryLookup.Project3D, so the export code needs to follow the renamed options and behave exactly as before.

Today, the terrain export path builds the initial outline DTM from the topo surface and active points only when CountryLookup.Project3D.generateLegacy3dSurfaces is true and the current model has at least one point collection. ExportBuildingsToModel takes the wall-perimeter and foundation-element branch only when CountryLookup.Project3D.AdjacentBuilding is true. The option names on Project3D are probably being changed elsewhere to OptionFlagA and OptionFlagB, which would leave these call sites referring to members that no longer exist. The plain fix is to swap the member names and keep every other part of each condition. I keep the non-short-circuiting And in the terrain check rather than switching to AndAlso, because this is only a rename and that choice belongs to a separate decision.

I still need to check that OptionFlagA really means the legacy 3D surfaces setting and OptionFlagB the adjacent-building setting. I also need to look for any other readers of the old names in the project. A test should confirm that both export paths turn on and off under the new flags just as they did under the old ones.